The platform tests are hard to read because of one-letter names. The console-capture helper takes a parameter called `a` and writes into a `StringWriter` called `w`, and its comment says "while a runs", which reads like a typo. The analytics test keeps `GameAnalyzeLM.Instance` in another variable called `a`. These names should become descriptive so the tests read clearly and are easier to maintain. Behaviour and assertions stay exactly as they are, and no new test or helper is wanted.

Capture swaps Console.Out for a StringWriter, runs the given delegate, restores the old writer in a finally block, and returns the captured text. Its parameter is `a` and its writer is `w`. Its comment, "written while a runs", looks broken because the lone `a` reads as an article. In the analytics test, `a` also holds GameAnalyzeLM.Instance, and the lambda calls the pay-point, car-level, car-star, driver and weapon counters on it. The same short name means two unrelated things in one file, and nothing about the behaviour is wrong. The problem is only that the code is hard to read.

I rename Capture's parameter to `action` and the writer to `output`, and I fix the comment so it names `action`. In the test I rename the local to `analyze`. I keep the local variable rather than calling GameAnalyzeLM.Instance each time: it leaves the eight calls short, and it keeps the same single fetch of the instance that happens now. The calls stay in the same order with the same arguments, including the lowercase `setHasWeaponCount`. That name looks inconsistent with the others, but it belongs to GameAnalyzeLM's API, so it is out of scope for a test-only rename.

The renames are local to this file. Capture is private and static, so no other file can depend on its parameter name. The try/finally restore of Console.Out is untouched. No assertions change: the expected log substrings in the foreach loop stay identical. Running the existing suite should pass unchanged, and that confirms the rename is purely cosmetic.